Each legacy DVMRE status message leaves a pinned GCHandle allocated on the message data and never released. Over time these handles accumulate and pin memory the GC can never move or reclaim. The handle should be released once the status structure has been read, even when reading fails.

When a legacy status message arrives, the code pins `message.MessageData` with `GCHandle.Alloc(..., GCHandleType.Pinned)`. It then reads a `LegacyStatus.DvmreStatusMessage` out of that buffer with `Marshal.PtrToStructure` and goes on to derive the device model and `_channelCount`. Nothing ever calls `Free` on the handle. So every status message leaks a pinned handle. This fragments the heap and keeps the byte arrays alive indefinitely. The pin is needed only while `PtrToStructure` copies the data into the managed struct. After that, the struct holds its own copy, so `ModelStr` can be read without the pin.

I'll declare `statusMessage` before a try block, do the marshal inside it, and free the handle in a finally. That way the handle is released even if `PtrToStructure` throws. The exception still propagates as before. A `fixed` block would also work, but that needs unsafe code, so try/finally is the smaller fix. The unused `Size` variable can stay. A test should feed a run of status messages through this path. Leaking handles is hard to assert directly, so that test needs a closer look.